The package helper that this templating code relies on exposes members with names that say nothing: loading a part's XML, saving it back, creating a new part under a unique name, and replacing the first occurrence of a name inside a string all go through short, unclear identifiers. Other callers refer to the same operations under different names, so the code is hard to read and hard to keep consistent. I want every caller, including the field-rename and part-copy paths here, to use one descriptive name for each operation. Behaviour must stay exactly the same.

Right now this file reaches into PackageHelper through four names that carry no meaning. The attribute-rename path calls fmr twice: once on the raw attribute value and once on the escaped form, after the surrounding characters are trimmed off both the old and new escaped names. An empty result from the first call counts as a failed rename. CreatePartCopy calls fmu to make a fresh part with CompressionOption.Normal, then fmz to load the source part's XML as an XDocument. PartLinkSet.Create loads the link part through fmz, and the commit path writes the document back through fna with the cancellation token. None of these names tells a reader what the call does without opening the helper.

The real problem is inconsistency across the project, not just unclear names here. Other callers use fmv, fmq, fmo, fmj and fmt for the same helper. At least one caller already uses readable but different names, such as ResolveUri, LoadXml, CreatePart and CreateDrawingPart. I am settling on one vocabulary. fmr becomes ReplaceFirst. fmu becomes CreateUniquePart. fmz becomes LoadDocument, and fna becomes SaveDocument. The same rename applies to the rest of the helper, for example ResolveRelative, ReplaceInRuns, TryParseDigits, ParseDigits and EscapeUri.

I am doing a pure rename rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for each operation, which is the confusion I am trying to remove. A rename also keeps every signature, argument order and return type as it is. The (XDocument) casts on the load results stay, since the return type is not changing. The arguments drawn from the string table stay exactly as they are, because this work is about names and not content.

The main risk is a half-finished rename. The helper's declarations and every call site in every file must move together, or the build breaks. That includes callers that already use the other readable names, and the helper's field names that become AuxiliaryName and EmptyRootName. I still need to check that none of the new names collides with an existing member or overload on PackageHelper. I also need to check for any reflection or string-based lookup of the old names, though a static helper like this probably has none. The shared StringBuilder passed into ReplaceFirst must remain the same instance, so the buffer-reuse behaviour does not change.

The main check is that the whole solution compiles after the rename. Existing tests should pass without edits, apart from any that call the helper directly. Beyond that, a test should confirm that renaming a field still updates both the raw attribute and its escaped copy, and still raises the error naming the current value when the replacement yields an empty string. Another test should confirm that CreatePartCopy still produces a new part linked from the target and carrying the reserved index.